When an estimate is converted with `UpdateER`, the "Виды работ 2001г" work-type parameter stays pointed at NR_2001.xml, even when the estimate's variant (`Isn_Var`) calls for the ER rates. The exported eGrandXML then references the wrong rate file and base item, so GrandSmeta applies the wrong overheads. The parameter should switch to the ER_2001 file and its matching base item only for that variant. Other variants should be left as they are.

`CSmeta` loads the document and carries `Isn_Var`, and `UpdateER` rewrites the estimate for the ER scheme. As I understand it, the `Param` of type "Виды работ 2001г" is left alone there. It keeps `NrspFile='NR_2001.xml'` and the base `Item Value='10'`, whose nested list holds the variant code. For variant 11 the correct target is ER_2001.xml, and the base item there is 101. Variant 12 must keep NR_2001.xml and 10. So the switch depends on the variant, not on a blanket replacement. Rewriting every NR_2001 reference unconditionally would break variant 12. I'd rather check `Isn_Var` against the rate-file mapping and also confirm the nested item really carries that variant before touching anything. I probably also need to check how the nested item list is handled in the ER file, since it may need to stay unchanged.

The test should build a minimal document in windows-1251 with this parameter and run `UpdateER` with `Isn_Var` set. It should then save as "eGrandXML", skip the "Отчет.txt" report entry, and parse the single `Param`. A theory with the two variants pins both the switch (ER_2001.xml, 101) and the no-op case (NR_2001.xml, 10). It asserts both the `NrspFile` attribute and the first `List/Item` value. That way a half-applied change, with the file switched but the base item left, fails.